The WinUSB code wraps WinUSB interface handles in SafeFileHandle objects, even though those handles are not file handles, and one place releases a WinUSB handle with CloseHandle. When WinUsb_Initialize fails, the opened device file handle is also leaked. Interface handles should be passed and released as what they are, and the device handle should be closed on failure, so handles are not mismanaged or leaked.

Right now WinUsb_GetDescriptor and WinUsb_QueryInterfaceSettings are declared to take a SafeFileHandle. So every caller builds a non-owning SafeFileHandle around the WinUSB interface IntPtr, including DfuInterfaceHandle in GetDescriptor. A WINUSB_INTERFACE_HANDLE is not a kernel handle. Wrapping it in a file-handle type is misleading. Closing it the way the DFU-detection path does, with CloseHandle and a Close on the wrapper, is wrong, because WinUsb_Free is the matching release call. I'm changing both P/Invoke signatures to IntPtr and passing the raw handle at every call site. That means updating DfuUtil, the device-descriptor reader and the detection code, and dropping the now-unused SafeHandles using. In the detection finally block I'm also replacing CloseHandle with WinUsb_Free.

The other issue is in the open path. When WinUsb_Initialize fails, flag and isDeviceOpened are set to false, but safeFileHandle stays open, so I close it there. I'm not writing a custom SafeHandle subclass for WinUSB handles. That would be a wider refactor than this fix needs. A test should check that a failed WinUsb_Initialize leaves safeFileHandle closed, and that descriptor and interface queries still return the same data.